The export stage names need to be renamed throughout the app. Running becomes Downloading, Assembling becomes Building, and Canceled becomes Cancelled. Period task statuses are being renamed the same way. The export status view in the App project still switches on the old names and still mentions them in its comments, so it no longer matches the stage model. The view should keep behaving exactly as it does today under the new names. It should show the same Russian phase texts, treat the same stages as active and final, and keep the same dismiss behaviour.

The export status view decides three things from ExportStage. First, a switch maps each stage to a Russian phase text. Connecting shows "Подключение…". Running shows "Скачивание" followed by the percent and the remaining time. Assembling shows "Сборка файла…". Canceled shows "Отменено". Anything else falls to "В очереди…". Second, IsActive treats Connecting, Running and Assembling as active, and while one of those is on screen _showingActive ignores queued updates and Dismiss. Third, IsFinal treats Done, Failed and Canceled as final. When a final stage arrives with no jobs pending, _finalDone keeps the state only if it is Done, so a failed or cancelled last job never brings back an older success.

The stage enum now reads Queued, Connecting, Downloading, Building, Done, Failed, Cancelled. This file uses the old members, so it will not compile until they are renamed. The fix is a one-to-one rename with nothing restructured. Downloading takes Running's place everywhere, Building takes Assembling's, and Cancelled takes Canceled's. That covers the switch, IsActive and IsFinal, plus the two comments that name the stages. The phase texts and the default branch for Queued stay exactly as they are. I don't want to reorder the switch or merge cases, because the default branch silently absorbs any stage left out. A misnamed case would simply show "В очереди…" rather than fail loudly.

Other references to the old names, elsewhere in the App and Core, probably need the same sweep. That includes the period exports form, which moves to WaitingRetry, Stopped and Done. The export tests already expect the stage sequence Queued, Connecting, Downloading, Building, Done, and Cancelled as the last stage after CancelCurrent. A view-level test should check that Downloading shows the percent text, Building shows "Сборка файла…", and Cancelled with zero pending clears _finalDone.